The fixed-concept class can read fixed concepts, but it cannot add, change or delete them. Screens that manage an employee's recurring pay items (a movement type with an amount, a validity range and a note) have no way to save those edits. I want to add a fixed concept for an employee, rewrite an existing one, and delete one or all of a movement type's fixed concepts. Each operation should be atomic, leave an audit entry, and tell the caller whether it succeeded, as the schedule class is also going to do.

Today this class in SentConceptoFijo holds the `funcion` and `auditoria` helpers and, judging by the rest of the file, the connection, command and transaction fields it uses for queries. Nothing in it writes to CONCEPTOSFIJOS. Callers can list fixed concepts but cannot persist a new one, correct one or drop one. The schedule class in SentHorario is getting the same kind of write methods alongside this work, so I will give both the same shape: open the connection, start a named ReadCommitted transaction, run the statement, audit, commit, and return true or false.

For `Insertar` I compute the new CODCONCEPTOFIJO inside the statement as MAX + 1 (or 1 on an empty table) and insert it together with CODTIPOMOV, the employee, both dates, the amount, the note, TIPOCONCEPTO, TIPO, the company and GETDATE() as FECGRA. `Modificar` updates the same columns, restricted by CODCONCEPTOFIJO, CODTIPOMOV and CODEMPRESA, so a caller cannot touch a row of another movement type or company by passing a stray code. `Eliminar` always filters on movement type and company. When `modo` is nonzero it also adds the concept-code condition. Modo 0 clears every fixed concept of that movement type.

Insert and update bind eight identical values, so I put those in one private helper, `Parametros`, instead of writing the AddWithValue calls twice. That helper also handles normalisation in one place. An empty `hasta` becomes DBNull, so an open-ended concept is stored as NULL rather than an empty string. An empty `importe` becomes 0. Null `desde` and `observacion` become empty strings. The bool `tipoConcepto` becomes 1 or 0. I use command parameters rather than building values into the SQL text, so dates and notes with quotes need no special handling.

The audit row goes through `auditoria.InsertarTabla` with the same command, so it runs inside the transaction and commits or rolls back with the data. The flags are 1,0,0 for insert, 0,1,0 for update and 0,0,1 for delete. The description names the employee by document via `Descripcion_Tabla` for insert and update. Delete has no employee argument, so it names the movement type and either the concept or "Todos los conceptos fijos". Any exception inside the try rolls back through a small `Deshacer` helper and returns false. If the rollback itself throws, `Deshacer` swallows that error, because the answer is false either way. The connection is always closed in finally. Opening the connection and beginning the transaction sit outside the try, so a failure there still propagates; I keep that consistent with the schedule class.

Some edge cases need care. `Conversions.ToDecimal(importe)` depends on culture, and an unparsable amount throws inside the try, which turns into a rollback and false. Dates arrive as dd/MM/yyyy strings and are sent as strings. Whether the server reads them correctly depends on its date settings, which still needs a look. In modo 0 the concept-code parameter is bound but unused, which is harmless. Callers in the fixed-concept forms will have to switch to these methods, and I still need to check which screens do that.

A test should pin down these points. Insert on an empty table yields code 1, and later inserts yield MAX + 1. An empty `hasta` is stored as NULL and an empty `importe` as 0. Modificar changes only the row matching code, movement type and company. Eliminar with modo 1 removes one row, and with modo 0 removes all rows of that movement type for that company only. A forced failure, such as a bad amount, returns false and leaves neither data nor an audit row behind.